Several screens get stuck or fail in ordinary use. After an email lookup, going back with the phone's back button leaves the Login button disabled. A wrong password leaves the login button spanning both columns with the reset link hidden. Clearing the selection on the gates list can crash. Opening Open Gate before a site is chosen asks for buttons for no site. Scanning a QR code on a phone set to a German locale probably sends badly formatted coordinates. Each path should recover cleanly, and tests should hold every one of these in place.

Today AddEmailPage disables loginButton at the start of the lookup and only turns it back on when the lookup fails, so returning from SelectBusinessPage leaves a dead button. LoginPage hides forgotpasslink and moves loginButton to span both columns while it logs in, and only puts things back on success. The gates page reads CurrentSelection with [0], which throws when the selection is cleared. The Open Gate page redirects when siteId is 0 but still goes on to request buttons for site 0. The production fixes belong in those pages. Here I work in JobTests so each fix is tested through the phone's commands.

For the email page, I extend the lookup test. It pops back with Screen.Navigation.PopAsync on the loop, waits for "== AddEmailPage" from the current output length, and taps loginButton again, expecting SelectBusinessPage. On the wrong-password path, I assert after the error alert that Grid.GetColumnSpan of loginButton is back to 1 and that forgotpasslink can still be found. I name the Button type in full because Models has its own Button. The same reset has to happen in the catch block, because a body that is not JSON throws and is shown from there.

For clearing the gate selection, I set SelectedItem to null on the loop, call Settle, and assert that no output line starts with "!!". That prefix probably marks an unhandled exception in the harness. OpenGate_WithoutGatesGoesHome now signs in by hand without choosing a site, rather than calling SignIn(site: 2). Tapping Open Gate should stay on LocationsPage. After a 500 settle, no "[No open gate buttons]" message may appear, because that message would mean buttons were requested for site 0. The test then waits until the list holds 3 sites and picks index 2, which should reach HomePage. From there the existing check still shows the no-gates message. The early return in CreateTask for siteId 0 is the same kind of fix, and its test probably needs a look too.

For the QR scan, I switch CurrentCulture to de-DE on the loop just before the scan with a valid position, and still expect "[Success] Access granted". That catches any place that formats the latitude and longitude with the current culture and so writes a comma as the decimal separator. I set the culture on the loop thread rather than the test thread because the app reads it on the loop thread. Whether the scan code formats those numbers without the culture still needs checking.